The approach path exported to Google Earth is broken for users whose Windows regional settings use a comma as the decimal separator, as in many European locales. The waypoint and touchdown coordinates are then written with commas inside the numbers. Since each coordinate pair is itself separated by a comma, the longitude and latitude cannot be told apart, and the approach line in the generated KML ends up wrong or unreadable. The coordinates should always be written with a dot as the decimal separator, whatever the machine's locale, so the approach plots correctly everywhere.

The approach track is assembled from three sources. When a flight-plan waypoint is passed, the code overwrites GE\approachlatlon.temp with a "lon,lat" line built from MainForm.lonPrevWayP and latPrevWayP. approachWP() appends the same kind of line to GE\approachWP.temp. approach() then reads both files, adds a line for the touchdown point (lonTD, latTD), and writes the result into temp\approach.kml. Every one of these numbers goes through a plain ToString(), which formats with the current culture.

That is the cause of the bug. Under a German or French culture, a longitude such as 8.5 is written as "8,5". KML coordinate tuples use commas to split the values and require a dot as the decimal mark. So "8,5,47,3" gives four fields instead of two, and Google Earth either misreads the point or drops it. The fix is to format each of these values with CultureInfo.InvariantCulture.

I could instead set the thread culture to invariant at startup. But that would also change every user-facing number and date the application shows, and the log line just above still uses the local culture for its own text. Passing InvariantCulture at each call site keeps the change limited to the machine-readable output. I'm leaving the Math.Round distance in the log message alone, since that text is for people.

Files written before this fix by a comma-locale machine are not corrected. The approachWP.temp file is appended to, so a stale one could still hold bad lines. It probably gets cleared between flights, but I need to check where it is reset. I should also look for other places that format coordinates into KML or temp files the same way, since they would share this bug.

A test should switch the current culture to something like de-DE, write a waypoint and a touchdown point, and then check that approach.kml holds dot-decimal "lon,lat" pairs with exactly one comma per line. It should also check that the result under en-US is byte-identical.